Removing a named group of lines can currently run at the same time as another thread that is recoloring or moving lines, and nothing stops the two from colliding. Clearing a name, updating line colors and updating line positions should each finish as one uninterrupted step with respect to the other operations on this collection. That way a render or update thread never sees a half-removed group, and never writes into point slots whose ids have just been freed for reuse. The documentation for clearing should say so.

Right now `Clear(Name)` checks `_Elements`, removes the entry and calls `_Generator.UnUse` on both point ids of every line, all with no synchronization. Its summary even says it takes no lock itself. `UpdateLinesColors` and `UpdateLinesPositions` read `_Elements[name]` and loop over the list with no lock either, calling the private per-line helpers. The class already has a `_Baton` object, which other members probably lock on. So these three are the gaps. One thread can free a group's ids while another is still writing colors or positions through those same ids. The check and the removal in `Clear` can also interleave with another caller. Once an add reuses a freed id, that stale write lands on someone else's points.

The fix I want is to wrap the body of each of these three public methods in `lock(_Baton)`, matching whatever else guards that object, rather than adding a second lock object. I keep the early `return false` and the final `return true` inside the lock, so the existence check and the removal stay atomic. The method that copies keys and then calls `Clear(name)` for each one might itself hold `_Baton`. C# `lock` is re-entrant on the same thread, so that does not deadlock, though I should confirm how that method and the private helpers are written. The summary of `Clear` changes to say it holds the lock while it runs.

I am leaving behavior for a missing name in the update methods, and for color or vector arrays shorter than the line list, as it is now. A test should run `Clear` on a name while another thread repeatedly calls `UpdateLinesColors` or `UpdateLinesPositions`. It should check that nothing throws from a modified collection, and that after the clear, new adds that reuse the freed ids are not overwritten by stale updates.